The inventory exploration test only logs into town and prints the screen, so it never looks at the inventory. It should open the inventory in use mode, select an item slot, press the resulting action button and print the screen at each step. That lets us see how item interactions behave through the UI.

Right now Explore calls LoginJobs.ToTown, waits 30 frames and dumps Boot.ScreenText. That shows the town screen but nothing about the inventory. I want the test to open the inventory window through Global.WindowMgr, getting the CInventoryWindow and calling SetActiveWindow(true, EINVENTORY_MODE.Use). Then it picks an item and dumps the screen, which should show whatever popup or buttons appear. After that it clicks "Buttons/Button3" through LoginJobs.Click and dumps the screen again.

To pick a slot I add a small helper. It finds an active CInvenSlotCell whose m_Data.m_ItemSlotPos matches the position and clicks its m_Icon through UICamera.Click, then steps one frame. Matching on slot position is steadier than relying on hierarchy names. I filter on activeInHierarchy because pooled cells can be inactive, and First will throw if no cell matches, which is a clear failure. I use slot 34 for now. It probably holds an item in the test account, but that still needs checking. I also add the 30-frame wait after ToTown, since the window manager may not be ready straight away.